On the friends screen, the stamina tab's red dot sometimes fails to appear even though a listed friend has stamina waiting to be collected. This happens when the server also returns a blacklisted friend who is hidden from the list. The dot should reflect every visible friend whose stamina can be collected, and only those friends.

The loop in BuddySystemModel that fills m_canRecieceBuddyList is bounded by BuddyInfoSortedList.Count, but it reads BuddyInfoFromServerList[i] at each index. The two lists are probably not aligned. The sorted list seems to leave out some entries, such as a blacklisted friend, and may also order them differently. So the loop checks the wrong entries. When Alice comes first from the server and is blacklisted with her stamina already collected, and Bob is the one with stamina waiting, the loop probably inspects only Alice and never reaches Bob. As a result, no red dot appears.

I could walk the whole server list instead, but that would count hidden friends toward the dot. So I'll index BuddyInfoSortedList for both the bound and the reads, which matches what the screen shows. The old comment describes the mismatch, so it needs trimming. Its note that entries are only added, and cleared solely by OnInitBuddyListData, still holds.

The test should serve a relations reply with Alice blacklisted and collected and Bob's stamina pending. It should check that only Bob is listed and that the RedPoint under giveAwayPowerButton is active.